In Mission, the local variables in instantiateRandomEnemy and relocate have names that describe no modulo operation the code actually does. randomModuloFive holds the enemy variation that picks a prefab, and randomModulo holds an index into enemyDestinationPos. The names mislead anyone reading the spawn and relocation logic and make it harder to follow. I want these locals renamed to say what they hold. Spawning and relocation behaviour must stay exactly the same.

In instantiateRandomEnemy, a local starts at 1. It becomes Random.Range(1, 3) while type1EnemyCount is below totalType1Enemies. Otherwise it becomes Random.Range(4, 6) while the type 2 count is short, and otherwise 3 while the type 3 count is short. The switch then uses it to choose which prefab name to load. Nothing in that code takes a modulo of five, so randomModuloFive describes nothing. In relocate, randomModulo starts at 0. It is redrawn from Random.Range(0, totalDestinationPositions) until the position at that index differs from the enemy's current destination, and it is then used to set the new destination. It is simply an array index.

I'll rename them to enemyVariation and destinationIndex, changing every use in each method: the three assignments and the switch in the first, and the loop condition, the random draw, the Debug.Log concatenation and the setDestination call in the second. Both are method-local, so nothing outside these methods refers to them. Only the wording of the log call changes, not its output text. I'm not changing the logic itself, even though the code suggests cleanups such as starting destinationIndex at a random value or restructuring the switch. Those would alter behaviour, and this change is meant to be a pure readability cleanup. Separately, I'm dropping a stray "--ATTACK INTEGRATION--" marker comment in the soldier camera script, which is the same kind of tidy-up.

Because this is a rename, the checks are about unchanged behaviour. Each type bucket should still yield only its own variation values: 1 or 2, then 4 or 5, then 3, with 1 as the default once all counts are met. relocate should still pick an index whose position differs from the current destination.